The file-browse handlers in the data source form use the names `aa` and `aaa` for the selected path and the bare file name. In the Access and Excel handlers the file name is computed and then never used. This makes it hard to see which value ends up in each text box, and the unused work looks like a mistake. I want the handlers cleaned up so a reader can tell the full path from the file name at a glance. Each box must keep getting exactly the value it gets today.

There are four browse handlers, and they follow the same pattern. Each takes `openFileDialog.FileName`, stores it in `aa`, and derives `aaa` as the part after the last backslash. After that they split. The Access handler puts the full path in `TxtaccDbname`, and the Excel handler puts it in `CboexcDsname`. In both, `aaa` is dead. The text and DBF handlers put the file name alone into `TxttextDsname` and `TxtdbfDsname`. The existing comments already explain that Access needs the whole path and that the text browser keeps only the name.

I am going to rename the variables to `filePath` and `fileName`. In the Access and Excel handlers I will drop the unused substring line entirely, because keeping it would only bring the confusion back. I will not pull the four handlers into a shared helper. They differ in which value they assign, and they probably differ in dialog setup as well. A rename keeps the change local and plainly behaviour-neutral.

One edge case stays exactly as it is. If the path has no backslash, `LastIndexOf` returns -1, so the substring starts at 0 and gives the whole string. Nothing else should reference these locals, since they are scoped to each handler. In the download helper elsewhere I am also renaming `bftr` to `buffer`, in the same spirit. A test, or a manual check, should confirm that the Access and Excel fields still receive the full selected path. It should also confirm that the text and DBF fields still receive only the file name after the last backslash.